A lane connection object throws a NullReferenceException in three cases. The first is assigning a destination lane before any connecting lane exists. The second is adding a restriction user type before the restriction list exists. The third is cloning a connection that has no restrictions or static regulations. These should just work, so that connections built incrementally or partly filled can be edited and copied.

The destination-lane setter stores the value, then writes desLane.laneID into this.connectingLane.lane. It assumes connectingLane is already allocated, and nothing guarantees that. The child-add path for a RestrictionUserType calls Restrictions.Contains before it has checked that the list exists. Clone calls Clone() directly on Restrictions and StaticRegulations. Any of these that was never populated, for example after deserializing a message with those optional fields missing, throws.

I'd rather create the missing objects on demand than allocate them in the constructor. Eager allocation would change what gets serialized for connections that never had these optional elements. So the setter lazily creates a ConnectingLane, and the add path creates an empty CloneableList<RestrictionUserType>. In Clone, a null-conditional call keeps null as null rather than inventing empty objects in the copy. Tests should cover three things: setting a destination lane on a fresh connection gives connectingLane.lane equal to the laneID, adding a restriction to an empty connection works, and cloning a connection with null Restrictions and StaticRegulations succeeds and keeps both null.